The dashboard panel base class exposes its text and icon setters under the unclear names NKF and wKP. Every panel calls them, so the panels are hard to read and maintain. They should get names that say what they do, with behaviour unchanged.

The base panel class has two protected helpers. NKF(string) stores the string in _text1 only when it differs from the current value, and then sets _needTextureUpdate. wKP(Vi) always assigns _icon and sets the same flag. Every dashboard panel calls these through the opaque names. That includes the GPS connect/course panel here, plus the instructions, maneuver, target-position, map-scale and cursor-info panels. A reader cannot tell from the call site that a panel is setting its label or icon.

I'm renaming them to SetText and SetIcon and leaving the bodies alone. I'm not adding wrappers or properties, because the compare-before-dirty logic in the text setter is what stops the texture being redrawn every frame, and I want it untouched. Every caller has to be updated in the same change or the build breaks, so I still need to search the project for any remaining NKF or wKP uses, including subclasses in files I haven't opened. Since this is a pure rename, a build is the main check. A test could confirm that setting the same text twice marks the texture dirty only once.